Several test classes each define their own private helper for "log in a fresh account and set its balance on the server", and some also define their own helper for reading that balance back. The copies have different names but the same body, so they can drift apart. One shared way to do both is wanted, so every test sets up funded users and checks balances the same way.

Today BookingTests has a private WithBalance(decimal) that calls LoggedIn(), then takes Server.Sync and sets FindByEmail(email).Balance. HubTests has the same logic under the name UserWith, plus a private Balance(email) that reads the balance under the same lock. At least one more test class repeats that Balance reader. Each copy is only a few lines, but they overlap, and a change to how balances are stored would have to be made in each one. The shared test helper class already has LoggedIn() and Menu, which these classes call without a prefix, so that is the natural home. I'll add an overload LoggedIn(decimal balance) and a public static Balance(string email) there, next to the existing LoggedIn().

An overload fits better than a third name such as WithBalance or UserWith, because it reads as "logged in, with this balance" at each call site. It also sits beside the parameterless version it builds on. The new overload must keep the Server.Sync lock around the write, just as the old copies did, and Balance must keep its lock around the read. After that, every call to WithBalance and UserWith becomes LoggedIn(n), including the HubTests call that discards the email, and the private copies go away. The remaining duplicate Balance readers in other test files probably need a look too. No new test is needed. The existing booking and hub tests, such as DecliningOrALowBalanceChargesNothing, still pin down that the balance is set and read back correctly.